The test suite has no check of what happens to an object-valued property when a value it holds is deleted or has its incoming references redirected. That gap matters because a property left pointing at a dead object silently corrupts the model. The suite needs coverage over every object-valued property of every domain class, owning and reference, atomic and vector. It should confirm that a deleted owned value drops out of its owner's property. It should also confirm that a reference follows a replacement and is cleared once that replacement is deleted.

The test class already has a `ModelProperties()` source that yields class/property name pairs, plus helpers for creating live objects and reading their internals. I want a theory that runs once per object-valued property. I can get that by filtering `ModelProperties()` on the `ModelPropertyAttribute` type being at least `CellarPropertyType.OwningAtomic`. This relies on the object kinds sorting after the basic types in that enum, which I should confirm. A small `Property` lookup by reflection on the `FDO.DomainImpl` type gives me the flid and the property type without duplicating model data.

The property type drives the scenario. For owning properties, I put a value in, check that its `OwningFlid` is this flid, and delete it. An atomic slot must then read `kNullHvo`, and a vector must keep only `second`. For reference properties, I call `ReplaceIncomingReferences` with a fresh object. An atomic reference must then point at the replacement's hvo, and a vector must read replacement then second, so the position is kept. After that I delete the replacement, and the reference must clear or drop out of the vector.

There is one subtle edge case. For an owning atomic property, the first value is created unowned and not live, presumably because `SetProperty` takes ownership itself. That is why `Value` is called with `!atomic || !owning`. For vectors, `SetProperty` takes an array of guids. I have to check that `Value` produces objects whose class fits each signature. If it does not, these cases will fail on setup rather than on the behaviour I am testing. Whatever cleanup the deletion path lacks in the domain code will show up as a failing case per property.